The aged receivables report has three faults. Each company's totals line sits one row below its last invoice instead of directly under it. The outstanding-customers count goes up once per invoice, not once per customer. The printout leaves out the sheet's first row. All three should be correct.

After the loop that builds the report, the last company block is closed with AddTotalsLine(formulabeginrow, CompRow + 1). That puts the totals row one row past where the test expects it, which is directly after the last invoice. I pass CompRow instead. WriteAgedSummary(CompRow + 2) stays as it is, but I still need to check its spacing against the new totals position. The routine that writes each invoice row raises TotalOutstandingCustomers every time, so a customer with several open orders is counted several times. I count only when row is 0 or when the company differs from the value in column 1 of the row above. This relies on one customer's invoices being written one after another, which the block-per-company layout probably ensures. It also relies on column 1 of the previous row, a totals row or an invoice of another company, never equalling the next company's name.

The print settings start at RowStart = 1, so the first row never prints. Setting it to 0 fixes that, and ColStart stays at 1. The tests should check three things. Each "percentage of total:" row follows an invoice row directly. The summary's customer figure equals the number of distinct CustomerIDs with a balance due. Block and grand totals still add up.